The dataflow process-instance code no longer matches the enums of the data and query layer it uses. It still refers to deduplication rules, a column data type and a comparison operator by names that those enums no longer use, so this code cannot be built against the current library. I want it brought back into line so that it builds again. Runtime behaviour must stay exactly the same. Deduplication choices, the instance-ID filter that excludes earlier iterations, and the "input from parent block" selection should all keep working as they do today.

Several methods here rely on library enums. AreDuplicatesAtResolutionLevel returns early when the block's deduplication rule is "none". The logic that excludes previous iterations builds a CriterionAttributeComparison between the process-ID field and the instance ID, typed as a number, with an equality operator. The parent-block input selection also uses an equality comparison. The dedupe-override code and the transactional deduplication code check for the "keep highest" and "keep lowest" rules before they look at a priority field. The transactional DataSamplerTable is created with no deduplication. All of these use names the library now spells differently: eDeduplicationRule.NoDeduplication, DescendingPriorityField and AscendingPriorityField, ColumnDataType.Decimal, and CriterionOperator.EqualTo.

I see this as a straight rename with no change in meaning. I considered two other ways out: casting to the underlying integer values, or adding local aliases. I'm rejecting both. Casting hides the dependency and breaks silently if the ordinals shift. Aliases keep stale vocabulary alive in a codebase that otherwise follows the library. A one-for-one substitution at each use keeps the intent readable.

The mapping needs care in a few places. "Keep highest" means the record with the largest priority value survives, which corresponds to ordering the priority field descending. So KeepHighest becomes DescendingPriorityField and KeepLowest becomes AscendingPriorityField. If I swap these two, the code still compiles but the wrong duplicate is kept, so it is the riskiest spot. Since the two checks here are OR'd together, swapping would not change their outcome, but other code that acts on the direction could be affected. For the instance-ID constant, Number becomes Decimal. I should check that the query generator still renders a decimal constant as an unquoted numeric literal in the process-ID comparison. If it emitted a decimal point or a different cast, the exclusion filter could stop matching on some databases. Equal to EqualTo should generate the same SQL operator, but that is worth confirming in the criterion rendering.

Sibling files in the same namespace need the same treatment, or the project still won't build. They use the same deduplication and data-type names. Where one of them compares against ColumnDataType.Numeric, that becomes Decimal as well. There are some non-enum adjustments too. The sample definition's Value is now a double, so the percent and value inputs need casts, and the percentage mode has a new enum name. GetQueryStrings_CreateTable takes additional arguments, which I'll pass as null and false, and those defaults still need confirming. One output-table sampler builds its instance-ID constant as a string, and with the new API its type has to be spelled out. Other call sites may also need a look once the compiler reports them.

Tests should pin down behaviour, not names. A block whose rule is no deduplication should make AreDuplicatesAtResolutionLevel return false. The descending and ascending priority rules should each keep the record with the highest and lowest priority value respectively. The SQL for the exclude-previous-iterations criterion should still compare the process-ID column to the numeric instance ID with an equality operator, and should still exclude matching rows.